Validating a wave, MIDI, granular or text file name means writing RaveUtils.StringIsValidWaveOrMidiOrGrnOrTxtName(name). Callers in the new wave browser code want to ask the name itself, as name.StringIsValidWaveOrMidiOrGrnOrTxtName(), so checks on dropped or added files read naturally. Existing call sites must keep working.

Today RaveUtils is a sealed class that holds only static helpers, and StringIsValidWaveOrMidiOrGrnOrTxtName takes a plain string parameter. It checks the extension first, case-insensitively, against .WAV, .MID and the other allowed types. C# allows extension methods only in a non-generic static class. So I make the class static and put `this` on the string parameter. Making the class static also matches how it is used, since it was never meant to be instantiated. The alternative is a separate static extensions class that forwards to RaveUtils. That would mean two entry points for one check, so I change the class directly.

Existing calls of the form RaveUtils.StringIsValidWaveOrMidiOrGrnOrTxtName(x) still compile. I still need to look for anything that creates a RaveUtils instance, inherits from it, or declares instance members in it, because a static class forbids all three. A null receiver still throws inside EndsWith, as it does now. A test should check that both the static and the extension call give the same result for upper- and lower-case extensions and for a bare ".wav".